The closure classes in the package cache's async workflows (the failure handler, the try-with wrapper, the delayed completion step, the reply-and-notify step and the package module builder) expose their captured state only as public fields. The only way to make one is to create it empty and then set each field separately. That makes it easy to leave a captured value unset and only discover it later when the workflow runs. I want each of these closures to be created with all of its captured values in a single step. Their run-time behaviour should stay exactly the same, and stepping through them in the debugger should not get noisier.

Today each nested closure type, such as CacheFailureHandler, TryWithCacheAgent, DelayedAgentCompletion, ReplyAndNotifyCreated and CreatePackageModule, is a set of public fields plus an override of Invoke. CacheFailureHandler holds @this, self and newInstance, and its Invoke always returns Some, so it takes over every exception. TryWithCacheAgent carries the same three values plus the wrapped computation, which is marked DebuggerBrowsable Never. CreatePackageModule carries eight values, from the reply channel and package accessor down to the mutable moduleDefinitionOpt reference. None of these types declares a constructor, so they only have the implicit parameterless one.

The real problem is the gap between creating the object and filling it in. Nothing forces every field to be set. A missing newInstance or replyChannel would only show up as a null dereference deep inside Invoke, probably on a thread-pool continuation, far from where the closure was built. I want the compiler to make the construction site name every captured value.

Because the fields are public, I could just use object initialisers. But an initialiser can silently leave out a member, which is exactly the failure I want to rule out. Making the fields readonly would tighten things further. However, some code may still write to these fields after construction, and I have not checked every use, so I am keeping the fields as they are and only adding a constructor. Each type gets one internal constructor that takes every field in declaration order and assigns it. They are internal because these nested types are plumbing for the workflows and should not become part of anything public. I mark each constructor DebuggerNonUserCode so that stepping into a workflow does not stop on trivial field assignments.

There are a few details to get right. The first parameter has to be named @this and assigned through this.@this, otherwise it fails to compile or assigns to the wrong thing. The attribute on the computation field in TryWithCacheAgent stays untouched. Parameter order must follow field order exactly. In ReplyAndNotifyCreated that means replyChannel comes before newInstance, and in CreatePackageModule signature comes before pathToPackageDirectory. Every call site then reads the same way as the class. Invoke bodies are left alone: the handler still returns Some for every exception, and the delayed step still awaits the agent's Completion only when run.

The same pattern exists elsewhere in the package cache code and should be treated the same way so the code stays consistent. That includes the handlers in PackageCacheWorkflows, such as HandleAddPackageFailure, AddPackageWithErrorHandling, AddPackageActivityHandler, WipeCleanPackageStep and RemoveAgentStep, and the PackageErrorFilter, PackageTryWithAsync and PackageActivityStarter closures. The places that currently create these closures still need a look so that they pass every value through the new constructors. Separately, some of the agents' message-loop closures refer to option values under short names such as fileProvider, packageCache, logger and reportOperation. Those names have to resolve, so the option classes need internal read-only aliases that forward to their existing members.

For tests, I would construct each closure with distinct values and check that every field holds exactly the argument passed in its position, with particular care where two parameters share a type. I would also run the add, remove and wipe workflows end to end. That confirms that a failure is still routed to the reply channel, and that a successful add still replies only after StartAsync has finished.